When a document authentication on an I9 over a serial port is cut short, the printer stays in authentication mode. This happens when the printer is switched off or the status read fails while it waits for the document. The user then has to power-cycle the printer. A failed drawer-status read has the same flaw and leaves the sensor on. Separately, MP20TH-family printers on serial or USB are reported off-line exactly when they are on-line. The printer should always be returned to its normal mode, and the status flags should match the hardware.

In the serial authentication routine, Write(AUTENTICACAO_ON) is followed by a do/while loop that sends ENQ (0x05) and reads a status byte until the ON_LINE bit appears or the timeout passes. Only after the loop does it write AUTENTICACAO_OFF and restore the handshake with SetFlowControl and SetDCB. If WriteByte or ReadByte throws partway through, none of that cleanup runs, and the printer is left waiting for a document. The drawer-status path has the same shape: SENSOR_GAVETA_OFF is written inside the try, after the read. Its finally restores only the handshake.

I want the authentication body wrapped in a try whose finally writes AUTENTICACAO_OFF and then restores the handshake. The drawer path gets a nested try/finally so the sensor-off write happens before SetFlowControl/SetDCB. I prefer finally over catch-and-rethrow because the original exception propagates untouched. If the cleanup write itself fails, I still need to look at which exception wins. While I'm there, the elapsed-time arithmetic moves to DateTime.UtcNow so that setting the clock back cannot make the span negative and stretch the wait. The other authentication class has the same loop and gets the same UtcNow fix.

The status decoding has a real bug in its default branch. It adds OffLine when (status & TH_SERIAL_OFF_LINE) == 0, which is inverted. For these models the bit means off-line when set. The existing test data was written to the buggy polarity: 0x01 was expected to give OK, and 0x0A to give OffLine. Those cases should become 0x00 for OK and 0x0B for OffLine plus SemPapel plus HeadUp, with the comment corrected to say 0x01 is off-line.

For the interruption, the test needs the printer to disappear mid-wait. The simulator needs a way to switch a port off, probably by removing its status file. I start with status 0x20 on an I9, so the ON_LINE bit the loop waits for is never set, and I use a 30-second timeout so the loop cannot end by timing out. A background thread waits until the port has received some bytes, meaning authentication mode was entered, and then switches the printer off. The test should pin down three things: the call throws MiniImpressoraException with code ERRO_ABERTURA_PORTA_COMUNICACAO, the thread is joined, and the bytes the port received end with 1B-7E-00, which should be the authentication-off sequence sent by the finally. I should still confirm whether that code comes from the failed read or from the handshake restore in the finally, since either would satisfy the assertion.